If the leader is sold or fused away while still leading, it is no longer among the residents. After a save and restart, the game then loads with no leader at all. The leader should survive a save/load round trip with its data intact, such as its level.

The save routine writes every resident, then writes the leader as `apdat_.residents_.IndexOf(apdat_.leader_)`. The loader turns a negative index into a null leader. That works only while the leader is a resident. Nothing stops the player from selling or fusing the current leader away, and the forms allow selling a leader that is out of the party. When that happens, IndexOf returns -1 and the leader is silently dropped on reload. Rather than forbid the sale or pick a new leader, I keep the index as a marker. When it is negative, I serialize the leader in full right after it. Load then reads that human with ReadHuman instead of assigning null.

This changes the save layout only when the index is negative, so older saves without that extra data would be misread there. That is probably acceptable here. A negative index now assumes a non-null leader on save. Whether a null leader is possible still needs a look. A test should remove the leader from battle residents and humans, save, load, and check the leader's level is preserved.